The enum for number formatting on the data-entry number controls is referred to under different namespaces from form to form. This form reaches it as Operations.IFormatetype through a using of Veldevan.Classes. Others use Dalratra.Enums, Dalratra.Classes or Dalratra.Controls.EnterDataXtra. Now that the shared enums are being consolidated into one place, this form no longer builds against the old location. I want this form's four amount-formatted number fields to point at the consolidated type, with the same Ammount formatting as before and no dependency on the old namespace.

In its designer initialisation this form sets FormatType on xtrDataNumber1 through xtrDataNumber4 to Operations.IFormatetype.Ammount. That only resolves because of the using for Veldevan.Classes at the top of the file. Meanwhile the formatting and date enums are being moved so that they live directly under the Dalratra namespace. The other forms being updated alongside show the same pattern: Dalratra.Enums.IFormatetype, Dalratra.Classes.IFormatetype and Dalratra.Controls.EnterDataXtra.IFormatetype all become Dalratra.IFormatetype. Once the old definitions go, this file stops compiling, so it has to follow.

The smallest correct fix is to fully qualify each of the four assignments as Dalratra.IFormatetype.Ammount and drop the Veldevan.Classes using. The form sits in Dalratra.Forms.DataEntry, so a bare IFormatetype would probably resolve as well. I still prefer the fully qualified form, because it matches what the designer generates and what the sibling forms now use. It also keeps the designer from rewriting it on the next save. Before removing the using, I need to check that nothing else in this file still needs a type from Veldevan.Classes. Otherwise I have removed one break and created another. The Elegant.Ui and System usings stay as they are.

The member name Ammount, misspelling included, has to exist with the same meaning on the consolidated enum. That is what keeps the fields' behaviour unchanged. The other properties on these controls, such as DefaultValue, FormatCostom, Id, IsNeeded and IsUnique, are left alone. The main check is that the project builds and the designer opens the form cleanly. A reasonable follow-up test confirms that each of the four fields still reports the Ammount format type and shows a value formatted as an amount.